The profile window carries leftover noise. Some locals exist only to copy a loop variable before a click handler captures it. Others hold a freshly opened or created session for one line before it is stored in the dialog's result. I want this tidied so the code reads directly, with no change in how profiles are listed, selected, opened or created.

When the profile list is built, each row copies `profile` into `capturedInfo`, and the `MouseLeftButtonUp` handler selects that copy. `profile` is probably the `foreach` iteration variable. Since C# 5, a lambda that captures it gets that iteration's value, so the copy adds nothing. I still need to confirm that `profile` really is a `foreach` variable. If it were a `for` loop local or were reassigned later in the body, the copy would matter and I would keep it. The two async handlers do something similar: they await `ProfileSession.Open` or `ProfileSession.Create` into a `session` local, then assign it to `_result`. Assigning the awaited value straight to `_result` is equivalent. If the task throws, the await rethrows before the assignment in both forms, so the catch path sees `_result` untouched either way. The background lambdas still capture only plain values (`p`, `password`, `n`, `protection`), and `DialogResult = true` still follows.

A test should check three things. Clicking each row selects the profile that row was built from. A successful open or create makes `Choose` return that session. A failing open leaves no result set.